The job tests walk through the program's jobs from start to finish, but two behaviours have no coverage. The first is how a customisation setting is resolved: a value set for one entity should win over the value set for all entities (entity 0), and other entities should fall back to the shared value. The second is what happens when a forecast import is rejected: the rejection message should succeed and send a mail to the notification address of the rejecting store only, using that store's subject template. Both need tests so that regressions are caught.

Right now the job tests exercise services such as CashDepositsService against seeded data, using Seed to put rows into place and then asserting on what the service returns. Nothing checks the precedence rule in CustomisationService.GetCustomisation. I'll seed the Customisation table with a row for entity 0 holding value 1 and a row for entity 41 holding value 2, using REPLACE INTO so reruns stay idempotent. Then I'll ask for ClubToHO_PettyCashCollected_Update_HOClerkAuth for entities 41 and 42. I expect 2 and 1, compared as Long. The important part is the fallback for 42, which has no row of its own.

The rejected-forecast path is a queue message, ForecastAPIRejectedMessage, and it needs new imports for the message-queuing interfaces and the BaseSystem queues. I'll build a ForecastAPIRejected for store 41 and call PerformAction with Nothing for both arguments. That only works if the action doesn't dereference those arguments, which I still need to check. I'll assert the result is ActionResult.Success. The mail goes through the stub SMTP, which writes files into its mail directory, so the test clears that directory first.

AutoNotification gets wiped and reseeded with NoticeType 18 rows for entities 41 and 42, each with a different address. Only 41 has a subject containing [SystemGeneratedSubject]. After the action runs I'll assert three things: exactly one mail file exists, it contains store41's address, and the placeholder has been replaced with "Forecast Import Request Error". Between them these checks cover entity filtering, the single send, and subject templating. I still need to confirm that 18 is the notice type the message actually uses, and that the stub's directory path matches the one the test reads.